The loading-screen timer in the menu class is named countWait2Sec. The name is wrong: Go only becomes available after more than 3.8 seconds. Anyone reading the code is told the wrong duration. Rename it so the name says what the field does, a running wait counter, without a duration that can go stale. Behaviour must stay exactly the same. The same naming cleanup is happening elsewhere in the project, so the names should match across those classes.

Menu46 keeps a private float, countWait2Sec. The two loading setups reset it to zero along with StepLoading, StepLoadingLabel and countLoadingLabel. The update loop adds Time.deltaTime to it every frame while loading. The Go button is revealed once the counter is past 3.8 f or Config.NOADS is set, and loadingLevel.progress must also be past 0.8 f. The counter is then cleared. The "2Sec" suffix is simply false, since the threshold is 3.8 seconds. A new name with the real number in it would go stale the next time the ad delay is tuned, so I'm choosing the neutral countWait. MyGame is getting the same treatment: its wait2sec, which actually waits 1 second, becomes countWait. The two classes will then read alike.

This is a pure rename of a private field. Nothing outside the class can reference it. The work is to update every use: the declaration, both resets in the loading setups, the per-frame increment, the threshold comparison, and the reset after StepLoading becomes 2. The 3.8 f value, the NOADS shortcut and the progress check all stay as they are. No test needs to pin a name. A check that Go still appears only after the wait and load progress pass their thresholds would confirm nothing changed. A successful compile confirms no use was missed.